Lunar-birthday bonus points sometimes fail, and on some dates the "day" rule fails even for members whose birthday is not lunar. The day, week and month rules should all find the right lunar month and day for any date, including the 30th day of a lunar month and leap months, and compare them with the stored birthday in MMdd form. Members should get their bonus multiplier reliably instead of hitting errors.

The bonus code turns a Gregorian date into a lunar one through LunarCalendar, which returns a DateTime. It then formats that value with "MMdd" or "MM" and compares it with member.baseinfo.hysr. Holding a lunar month and day in a Gregorian DateTime is probably the weak spot. A lunar day 30 in a month that has no such Gregorian day cannot be built, and a leap month's numbering may not fit a month of 1 to 12. I still need to check exactly how LunarCalendar deals with these cases. In the "day" case the conversion also runs before the flag_nl check, so a failure there breaks the rule for solar-birthday members too.

I will use DateTimeUtil.LunarMMdd, which gives the lunar month and day as an MMdd string. That matches the form hysr is stored in, so no DateTime has to be built at all. The day rule compares the string directly, and the conversion moves inside the lunar branch. The week rule converts weekStart and weekEnd and compares them as integers, the same way it does now. The month rule takes the first two characters as the month. I won't patch LunarCalendar, because it would still return a DateTime and the same values would still be out of range. I still need to confirm how LunarMMdd numbers leap months, so that the month comparison against yf stays consistent.

Tests should use dates whose lunar day is 30 and dates inside a leap month, and each rule should return the expected multiplier. They should also check that solar-birthday members on those dates are not affected. One limit stays in place: the week rule compares integer MMdd values, so a week that crosses the lunar new year still compares wrongly.